Two camera behaviours in CameraControl misbehave. Calling MoveToTarget without a completion callback can fail when the move finishes, because nothing guards the missing callback. Shaking the camera also ignores the caller's request to shake position, so only rotation ever shakes. Both should work as callers expect.

MoveToTarget stores whatever callback it receives in _callBackWhenFinishedMoveToTarget, and the parameter defaults to null. The code that runs when the tutorial move ends probably invokes that field directly. When a caller passes nothing, that invoke throws a null reference. I could guard every place that invokes the field, but there may be more than one, and a fix at each one is easy to miss. So I store an empty delegate when null comes in, and the field is never null after this call. Whether some other path sets the field to null still needs a look.

In the shake method, _useShakePosition is set to false every time, so the withPosition argument is ignored and position never shakes. I set it from withPosition. A test should check that MoveToTarget with no callback completes without throwing. It should also check that a shake with withPosition true moves the camera's position and then restores it to originPosition.